The service-layer wrapper classes for the temporary RDLC report tables, such as TempRdlcCpOfficeTotals, format their composite-key methods badly. Parameter lists in Get, UpdateField, Update and Delete have no space after the commas. The forwarding calls to the data-access managers have long runs of spaces between their arguments. This makes the files hard to read and gives noisy diffs whenever someone touches them. The wanted result is conventional C# spacing, one space after each comma, across all of these sibling classes. Behaviour, signatures and argument order should stay exactly as they are.

Each wrapper in jalneLin.Filing.ServiceLayer.SQL.Tables creates a new DataAccessLayer.SQL.Tables manager and passes its arguments straight through. In TempRdlcCpOfficeTotals the Get, UpdateField, Update and Delete methods take the key parts tempRdlcCpOfficeTotalsID, officeID and serviceBureauiD. Their parameter lists are written with bare commas. Three of the calls, UpdateField, Update and Delete, separate their arguments with wide gaps of spaces. Get's forwarding call already has normal spacing, so the file is not even consistent with itself. The same two flaws repeat across the sibling wrappers. That includes the two-key tables keyed on officeID and the ones that also key on serviceBureauiD.

The fix is whitespace only: one space after each comma in every signature and every forwarding call. I won't change any identifiers. That includes the odd casing in serviceBureauiD and tempRdlcCpTotalOfficeFeePaymentsid. Renaming parameters could break callers that use named arguments, and it would turn a cosmetic cleanup into an API change. I also won't restructure the wrappers, for example by caching the manager or adding a shared base class. That would mix behavioural change into a formatting pass and make review harder. The spacing pattern looks systematic, so whatever produces these files probably needs a look as well, or the bad spacing may come back. I'll keep this change to the source files themselves.

Since every class in this namespace shows the same problem, I'll apply the fix to all of them in one go rather than just this file. The risk is accidentally reordering or dropping an argument while collapsing the spaces. I'll check each call still passes the IDs in the same order, followed by change, update or nothing. There is no behaviour to pin with a new test. A clean build and the existing service-layer tests passing unchanged are the evidence that nothing moved.